Several comments in the approval and copy forms refer to case-process names such as fenvavex_233, jalronia_283, SYLAREL_151 and VelnoRio_51. No TypeCaseProcess member carries these names, so a search from a comment never reaches the matching branch. The comments should use the real case names.

In frmApproveToPerson, the comment inside the If on TypeCaseProcess.โคเบลโก้_233 calls the case fenvavex_233, even though the condition just above it names the real member. The note about parameter order near @p10 says the key moves to @p12 "in the jalronia_283 OT case". That label is probably meant to be the คิมเบอร์ลี่ย์_คล๊าค_ประเทศไทยจำกัด_283 case, and I still need to check that against the enum. The same problem shows up in frmCopyTo, where SYLAREL_151 should be GFCA_151 and VelnoRio_51 should be F_and_N_51, as the neighbouring conditions show. The code works correctly. The comments just point to names that cannot be found.

I am fixing the comments rather than renaming the enum members, because the real names are used in conditions across the project and probably in configuration too. This is a comment-only change, so behaviour stays the same and there is nothing to test. I will search for any other uses of the unmatched names so I catch all of them.